The save and load handlers for the 32 rows of command boxes are hard to follow. Their locals have numbered, meaningless names that do not say which array holds the command, the release command or the description. The load handler also declares several arrays and variables it never uses. Someone changing the file format has to trace every index to see what goes where. I want both handlers to read clearly, with names that match the three boxes in each row and no dead declarations. Saved files and loading behaviour must stay exactly as they are.

Right now the save handler builds three arrays, lineList, lineList1 and lineList2, each arraySize long. It fills them from the controls found by name as "txt" + n, "txt" + n + "b" and "txtDesc" + n, using locals called textbox, textbox1 and textbox2. It then interleaves them into allText so that each row becomes three consecutive lines. The load handler reads every line into fileRows, copies them into allText with a foreach whose variable is named file, and writes them back into the same three boxes per row in the same order.

The problem is readability, not behaviour. The numeric suffixes say nothing about meaning, so the pairing of lineList1 with the "b" box and lineList2 with the description box has to be worked out by hand. The loop variable named file is misleading because each item is one line of a single file. The load handler also declares lineList, lineList1 and lineList2, a path string and a files array of arraySize * 2, and none of them is ever read. That files array has a size that fits no part of the format, which makes the code look as if the layout were different.

My plan is to rename in place rather than restructure. The arrays become commands, releaseCommands and descriptions, the box locals become commandBox, releaseBox and descriptionBox in both handlers, and the loop variable becomes line. I could fold the three arrays into allText directly, or pull the name lookup into a helper shared by save and load. That would be a behaviour-neutral change too, but a bigger one, and the existing comments about finding boxes by name and about the 96-line layout explain the current shape well. A pure rename keeps the review easy and the comments accurate. I'll delete the unused declarations in the load handler outright.

I'll also drop the Convert.ToString calls around each box's Text in the save handler. Text is already a string, and the string overload of Convert.ToString hands back the same value, so assigning Text directly writes identical data. This is the only edit beyond renaming and deletion, so it's the one I want to be sure about.

Edge cases stay as the comments describe them. A file longer than 96 lines still overflows allText in the foreach before any box is touched, and the catch still reports it. A shorter file still leaves trailing null entries that clear those boxes. On save, the order of command, release and description per row is unchanged, so previously saved files load the same way. The renames are local to the two handlers, so nothing else in the file should need to change. It is still worth checking that the handlers do not use the old names anywhere outside the parts I'm touching, and that path is really unused in the load handler. The save handler keeps its own path from sfd.FileName.

A test should pin down round-trip behaviour. Fill all 32 rows with distinct values, save, clear the boxes, load, and check that every box holds its original text. It should also load a file saved before this change and compare the box contents, load a short file and confirm the trailing boxes are cleared, and load a file with more than 96 lines and confirm no box changes.